The delivery cannon queue UI should show each queued entry's name and icon from the item that its recipe produces. The queue entries are now built around recipes, so reading the item straight off the entry no longer fits. Without this fix the queue cannot show what is being made.

UIQueueResource fills in its name label and icon from item.m_Item. It passes that item to StringLookup.GetItemName, which it then runs through SplitCamelCase, and to ManUI.GetSprite. The queued entry now carries a recipe from RecipeTable, and a RecipeTable.Recipe exposes the produced item as m_Output. So the label and sprite should both come from item.recipe.m_Output. I'm not turning the recipe's inputs into a display item. The player expects the queue to show what comes out, not what goes in. StringLookup never returns null and falls back to the type name, so a missing localisation key only gives a plain name.

The component still refers to ModuleDeliveryCannon. That type is now served by ModuleFactory, so I alias it with a using directive instead of renaming each reference here. The entry type's recipe field, and whether it can ever be null, still needs a look. A test should queue the GSOBlock_111 recipe and check that the label and icon match that block.